Restoring a backup can end up with a broken database. When switching the restored file back to the current password fails, the failure is ignored and the restore reports success. The restore should instead put the previous database back, so the saved login password keeps working.

Today, after the backup file is moved into place, the restore calls ssBll.ChangeDbPwd(oldPwd, dbPwd) so the restored file takes the current password again. It drops the returned result. If that call fails, the restored file keeps the backup's password, which no longer matches the one kept in LoginInfo.xml, and the flow carries on as if it worked. The catch block already undoes the file move and puts the previous database back, so the simplest fix is to check ei.IsSuccessed and throw with ei.Message. That sends the failure down the existing rollback path and avoids writing a second one.

This creates a new way to reach the catch: by then the stream has probably been closed already after reading. The catch's fs.Flush() would then throw ObjectDisposedException and hide the real error, so I only flush when fs.CanRead is true. The reader.Close() and fs.Close() calls after it still run on streams that are already closed, which probably does nothing, but that needs a look. A test should make ChangeDbPwd fail and check three things: the previous database file is back, the error message is shown, and the restore is not reported as successful.